Building types are compared as bare integers all over the UI code: the finalize window, main GUI indicators, mine, docks and storage windows. A reader cannot tell that 6 is the warehouse or 9 the berth without a comment, and the comments are already the only guide. Replace these literals with named building-type values that live with the building configuration, so each check says which building it means. Behaviour must not change. The same values must pick the same branches and the same placed buildings as now.

In the finalize window, the payload's `configuration.type` is compared against 3, 11, 5 and 18 to choose the shared finish view. It is compared against 6 for the warehouse-extension view. The full-warehouse fallback and the capacity math call `GetBuildingsByType(6)[0]`, and `CheckUserQuests` only creates hero quests when the type is 3. None of these numbers explains itself. The comment above the first check has to list "types 3, 11, 5 and 18" just so the reader knows they belong together. The same pattern appears elsewhere. MainGUI uses 7, 8, 6 and 9, MineWindow uses 11, DocksWindow uses 9 and StorageWindow uses 6.

The fix I want is a set of named constants on `BuildingConfiguration`, since that class owns the `type` field. Each constant keeps its current integer: FACTORY 3, MINE 11, ANIMALS 5, LOTTERY 18, WAREHOUSE 6, DESK 7, HOUSE 8, BERTH 9. Every comparison and every `GetBuildingsByType` argument then uses the name instead of the number. I considered a C# enum, but `type` comes from configuration data and is compared as an int everywhere. Switching the field to an enum would reach into parsing and into every consumer, and that is not the point of this change. Plain `const int` values fit straight into the existing comparisons and `GetBuildingsByType` calls with no cast, so the generated behaviour stays identical. A local constant in each window would also work, but the numbers would then be defined several times and could drift apart.

The core of this work is getting the mapping right, because a wrong value silently changes which branch runs. In FinalizeWindow, the four-way condition must still accept exactly 3, 11, 5 and 18. Anything else except 6 must still fall through and keep the previous contents. The warehouse branch must still read `specific_1` from the first type-6 building and from the configuration one id above it, and fall back to the current capacity when that next level is null. The quest check must still fire only for the factory. In MainGUI, the order indicator and `UpdateState` go to the desk, and the second `UpdateState` goes to the house. The warehouse indicator still checks the cost at `configuration.id + 1`, and the boat-request check uses the berth. MineWindow's two `UpdateState` calls must target the mine, and DocksWindow's `ChangeBoatState` calls must target the berth.

The existing `[0]` indexing, null handling and tutorial conditions stay exactly as they are. This change only renames literals. The comments near these calls still refer to types by number, for example "Takes the first type 6 building" and the FinalizeWindow header comment. Those comments still hold true, so I'll leave them unless they read oddly next to the names.

Other files that compare building types by literal probably exist beyond the windows I'm editing, such as building classes, tutorial steps and the location code. I need to search the project for `GetBuildingsByType(` and `.type ==` with numeric arguments and convert them in the same pass. Otherwise the naming stays half done. The changes that go with this one already cover MainGUI, MineWindow, DocksWindow and StorageWindow.

A test should fix each constant to its integer, so a later edit cannot renumber one by accident. It should also check that FinalizeWindow's selection still holds. Types 3, 11, 5 and 18 should show the finish view and 6 the warehouse view, while another type, such as 7, should leave the view unchanged. `CheckUserQuests` should react to type 3 only. For the lookups, a fixture with one building of each type lets me confirm that each window still updates the same placed building as before.